When the vehicle list is requested with an empty or null sort expression, the ORDER BY clause ends up with no column and the query breaks. Such requests should fall back to sorting by vehicle id. Separately, the duplicate-plate lookup should release its command object when it finishes.

The sort expression is spliced into ORDER BY as text. Today the guard only rewrites it to A.VEH_ID when it is non-empty and fails the pattern of letters, digits, underscore and dot. An empty or null value skips the check entirely, and the comment even says so: ORDER BY is left with no column, which probably produces invalid SQL. I want null or empty to fall into the same fallback branch, so the condition becomes "empty, or not matching". That is simpler than adding a separate default assignment elsewhere, and it keeps one place deciding what reaches ORDER BY. The comment needs updating to match. A test should cover null, empty, a valid column name, and a value with disallowed characters, checking that the first two and the last one all sort by A.VEH_ID.

In getActiveVehicleForDuplicateplate the finally block closes the connection and the reader but never disposes cmd. I add a null-checked Dispose alongside the other cleanup.